When a flyby departure is aimed at a moon, the periapsis the craft actually gets near the moon misses the altitude the user asked for. The page's preview, which follows the departure into the moon's sphere, should show a periapsis that matches the requested value, so that flybys land where the player planned them.

Today FlybyTargeting offsets the Lambert arc's end point beside the moon's position at arrival. The offset is the impact parameter from ImpactParameterAtSoiEntry, using the arc's relative speed at arrival, on a side taken from that arrival velocity. The moon's conic, though, starts where the arc crosses the sphere of influence, not at arrival. So the offset is measured in the wrong place and along the wrong approach direction, and the periapsis drifts, more so with an inclined moon. Instead of changing the hyperbola model, I find where the arc enters the moon's sphere. I bisect on relative distance between the burn time (outside) and arrival (inside). There I take the entry position and velocity, and from the velocity I get the hyperbolic excess speed, using v∞² = v² − 2μ/r_soi, clamped at zero. I then shift the aim so that the entry point's component across the approach equals the impact parameter on the asked side. The iteration stays in place, because each shift changes the arc again.

The test should arm a flyby at a 100 km periapsis around a moon inclined 5°. It builds the preview and asserts, through CourseCorrector.OnCourse, that the preview's periapsis radius matches the asked one.